The generated message classes in ValroRen pass their class and field IDs to the XmlManagedMsg descriptor constructors (Cdef and Fdef) as unsigned values, through U-suffixed literals or explicit uint casts. Those descriptor constructors are moving to plain integer IDs, so these classes need to supply IDs in that form. DRGUIDatabases and the other message classes have to keep building. The numeric IDs must not change, because peers look up message types and fields by exactly these numbers. Any change to a value would break that pairing.

Right now DRGUIDatabases builds its descriptors with unsigned literals. getClassDef returns a Cdef for "DRGUIDatabases" in "ValroRen" with 217209611U. getAllFields builds four Fdefs: dbName, restorePath and restoreAsDB as strings, and customPaths as a class with the first flag true. Their IDs are 3050537U, 11056083U, 10624990U and 3220477U. The single-field lookup picks a bucket from the index and compares fieldId against the same U literals before building the matching Fdef. The sibling classes DRGUIPostRecovery, OfflineMiningRestoreOptions and DROrchestrationOption do the same thing, some with U suffixes and some with (uint) casts.

The need comes from the ID parameter of the descriptor constructors. It is probably becoming a signed int, and a uint argument does not convert to int implicitly, so every one of these call sites stops compiling. The fix is to pass plain integer literals with the same digits. I considered keeping the U suffix and adding an (int) cast, but that only adds noise and hides the intent. A plain literal carries exactly the value we want and matches the new parameter type directly.

I only change the constructor arguments. The fieldId == ...U comparisons in the lookup switch stay as they are. They are comparisons, not arguments, and C# widens both sides when the types differ, so they still evaluate correctly. Whether fieldId itself should change type is a separate question that still needs a look. The names, primitive types and the two boolean flags on each Fdef stay untouched.

The main edge case is range. Every ID here must be at most int.MaxValue, or a bare literal would be typed as uint or long and fail again. All the IDs in this file are nine digits or fewer, and the largest is 217209611, so that holds. I have to check that the same is true in every other generated class being converted. Any ID at or above 2,147,483,648 would need a different treatment, and that must never be solved by changing the number. The other message classes need the same edit. In DROrchestrationOption, the comment on expirationTimeInHours refers to getFieldDef reporting TYPE_UINT, so it gets trimmed to keep only the point about the ulong unboxing cast.

A test should pin the values, not the syntax. getClassDef should still return "DRGUIDatabases", "ValroRen" and 217209611. getAllFields should return the four fields in the same order, with the same IDs, types and flags. For each of those IDs, the single-field lookup should return an Fdef equal to the matching getAllFields entry. An unknown ID should still return null.